The quest board tests still open the board by hand. They destroy the title object, set the GUI and game status, and load level 12 additively, which copies what MapSelectManager does. Now that map select exists, the tests should reach the board the way a player does: through the harbor and its panel. Closing should also be tested as a player would do it, by pressing back. Back must wait for the slide and for open details, then close the board and return to the harbor screen. Without this, the path players really take goes untested.

At present `Open` in QuestBoardTests fakes the map select. It destroys `TitleControl`, sets `GuiStatus` to `eGUIQuest` and `GameStatus` to `eGameUI`, and loads level 12 additively. The scene-close test calls `QuestSceneManager.SceneClose()` directly. It expects false while the board is sliding and while the details are open, then true once the details are gone. After that it checks that the board leaves the screen. None of this touches the map select, so the harbor route and back-key handling are never covered.

I plan to replace `Open` with a tap sequence that matches the one the fish-net tests now use. It taps the title at 320 450, then the harbor at 90 280, then the harbor panel's second row at 320 580, with frame waits in between. For the close test I want the same sequence with only 3 frames at the end, so that Escape arrives while the board is still sliding in. The other route would be to keep calling `SceneClose()`, but that checks the method and not what the player does.

The test should show three things. First, the early Escape is ignored: after waiting, tapping 320 730 and pressing Escape again while details are open, the scene still exists and "PopupBack" is on screen. Second, once the scroll-up and the details close at 491 66, Escape does remove the scene. Third, the screen then has no "QuestBoard" and shows "image Title_Harbor" and "sprite button1", which proves we are back at the harbor panel and not somewhere else. The exact tap coordinates depend on the panel layout, so they need a check against the map select code if that layout changes.